Inside a method body, two inline comments (the degree-minute-second to degree conversion note and the "ログ出力" log output note) are written as XML documentation `<summary>` blocks. These misplaced doc comments can trigger compiler warnings and mislead readers. Make them plain comments.

Inside the method body, right after the `while (linep!=-1)` loop, a comment explains that degree-minute-second values are converted to degrees and stored in the latitude/longitude strings. Further down, another comment marks the log output section before the `saveenablecheckbox.Checked` check. Both are written as triple-slash XML documentation with `<summary>` tags. XML doc comments only mean something when attached to declarations such as types and members. In front of local variables like `idoR` or an `if` statement they are misplaced. Depending on build settings, the compiler probably warns about badly placed XML comments, and a reader could take them for API documentation.

The fix is to turn each one into a single `//` line with the same Japanese text. I drop the tag lines rather than keep a three-line `//` block, because the tags have no purpose there. No logic changes: the conversion, `keidodegrees`, and the dose filter comments nearby stay as they are. There is no behaviour to test. The only check is that the build no longer reports warnings for these two spots.